Some names and comments in the mod-compatibility guards and the inventory-slot fixes say the wrong thing. In the guards, the local that holds the resolved `Zichen_GameTools.Plugin` type is called a "hub" type. In the BetterMap guard, the list of map markers that are about to be destroyed is called "usable". Elsewhere, comments refer to "the vanilla four" slots, but the first added slot index is 3. These are cleanups with no change in behaviour. They matter because whoever next touches this code could misread what is kept, what is destroyed, and how many vanilla slots exist.

Three `TryApply` methods resolve the same type. Each checks `Plugin.ModLoaded("zichen.gametools")`, looks up `Zichen_GameTools.Plugin` by name, and stores the result in a local called `hubType`. Two of them then use `AccessTools.Inner` to get `PlayerDeathHead_Update_Patch` and its `Postfix(PlayerDeathHead)`. The third looks up `HandleReviveAndTeleport(PlayerAvatar)`. Nothing in that lookup is a "hub"; it is the other mod's plugin class. I'm renaming the local to `pluginType` in all three places so they read the same way and match the name of the type being fetched.

The BetterMap guard has the more misleading name. It walks every `MapCustom` on the player object. If one of them shows the player already has an icon, it logs and returns false so that icon stays. Any other marker goes into a list, and once the loop ends every marker in that list is passed to `UnityEngine.Object.Destroy`. A list called `usableMarkers` that is destroyed in full reads like a bug, and someone could "fix" it by keeping those markers. Calling it `staleMarkers` says what the code actually does with them. I considered a comment instead, but the name is read at each of its three uses, and a comment would still leave the declaration saying the opposite.

The slot files have the same kind of problem. `FirstAddedSlotIndex` is 3, so the vanilla slots are indices 0 to 2, which is three slots. Yet the summaries for `ExtraSlotsPersistence`, `ExtraSlotRowFix`, `VanillaCentre` and the `InventorySpot.Start` patch all say "four". I'm correcting the prose to "three" and leaving the constant as it is. The constant is what the layout logic relies on, and it is the comments that are wrong.

The edge cases here are about what must not change. The string literals used for reflection ("zichen.gametools", "Zichen_GameTools.Plugin", "PlayerDeathHead_Update_Patch", "Postfix", "HandleReviveAndTeleport", "deadSet") stay exactly as they are, because renaming the C# locals must not alter any lookup. The locals are method-scoped, so no other code can depend on the old names. The log message in the BetterMap guard stays the same. I still need to search the project for other stray "vanilla four" wording or `hubType` copies so the whole codebase is consistent.

No new behaviour needs a test. The check is that the build compiles and that the guards still apply when the other mod is present and quietly return false when it is not. For the BetterMap guard, the thing to confirm is unchanged: a player who already has an icon keeps exactly one, and any leftover markers are removed before a new one is added.